When QuickBooks is connected through the setup dialog at startup, no initial sync load runs. The periodic timer is wired, but the first load only happens on the next tick, or never when the sync interval is zero. The dialog path should start the initial load right away, the same way a start with a configuration already in place does.

In the branch where the connection dialog returns DialogResult.OK, the code sets the "Connected To" label and attaches timer_Tick. It enables and starts the timer only when Common.Settings.SyncTimeInterval is greater than zero. It never calls bgWorker.RunWorkerAsync, and the existing comment admits this. So a first-time user sees nothing loaded, and with an interval of zero nothing ever loads. The configured-start path probably does kick off bgWorker, so this is just an omitted step. I'll call bgWorker.RunWorkerAsync after the timer block, unconditionally, and update the comment. Calling timer_Tick directly instead would tie the first load to the tick handler's logic.

One edge case is a tick firing while the worker is still busy. I should check that timer_Tick guards on IsBusy before it runs the worker again. A test should connect with SyncTimeInterval of 0 and confirm that the initial load runs once.